The briefs store writes its entries and seen ids to a cache file but never reads it back, so each restart begins empty and briefs the user already saw can show up as new again. Restore the saved state at startup. A missing, unreadable or malformed cache should leave the store empty rather than fail.

BriefsStore already has SaveToDiskLocked, which writes a DiskPayload to _cachePath, but there is no counterpart that reads it. I'll add a loader under _gate that mirrors it. If the file exists, it deserialises the payload, puts each entry back into _entries by Id, and replays SeenIds through AddSeenLocked so whatever bookkeeping that helper does still applies. _nextSeq has to come after every restored Sequence, not only the stored NextSeq, so I take the larger of the two. Then I run TrimLocked so an oversized cache is brought back within the current limits. A plain assignment of the collections would skip those helpers.

Failure handling: a missing path returns early, a null payload returns early, and IOException, UnauthorizedAccessException and JsonException are swallowed so the store starts empty. I still need to check where the loader gets called, probably the constructor, and what happens when _cachePath is blank. A test should cover a round trip through save and load, a corrupt file, a missing file, and a stale NextSeq that is lower than the largest restored Sequence.